The subjectives chart code in FillChart uses misleading local names. Each value plotted for a subjective column is called `weight`, even though the column may hold any measurement. The marker size is held in `labelSize`. The parsed row date is an opaque `dt`. Anyone reading or extending the chart is likely to assume it only handles weight, or that labels are sized. The names should say what the values are, and the chart's behaviour must stay exactly the same.

FillChart builds one series per subjective column. It hides labels and tooltips, sets the line width to 4 and sets MarkersAppearance.Size from a local called `labelSize`. Labels are hidden, so that value only ever sizes markers. For each row in DtSubjectives it reads column i + 1 and turns DBNull into 0, otherwise converting with Convert.ToDecimal. That value goes into `weight`. It then parses row["date"] into `dt`, takes milliseconds since 1970-01-01 with no time-zone handling, and adds a ScatterSeriesItem only when the value is greater than 0. The column is generic, so `weight` is wrong for most series. I'm renaming it to `measure`, `dt` to `date`, and `labelSize` to `markerSize`. The comment that mentions "the weight > 0 check" should follow the new name.

This is purely a rename. Zero and null values stay excluded, decimals are kept as they are, and the timestamp math is unchanged. A local named `date` doesn't clash with the "date" column string, so that's fine. I'm not touching the `> 0` filter, even though it also drops legitimate zero or negative readings; that would be a behaviour change. The report control gets the same kind of cleanup, with isKo becoming isOk and dtSurfaceData2 becoming dtChildData. There is no new behaviour to test. An existing or quick check should still show that null rows are skipped, and that 1970-01-02 00:00 maps to 86,400,000.